Seven UI test classes (career, editor, start screen, mail, training, profile, club) each carry their own identical private copy of the recursive walk over a visual element and its descendants. I want one shared walk that every test class uses. Then a fix or a change to how the tree is walked happens in one place, and new test classes don't copy the helper again.

Each test class declares a private static `All(VisualElement)`. It yields the element, then recurses over `e.hierarchy[i]` for each child index up to `hierarchy.childCount`, which gives tree order. The bodies match in every class except for the loop variable name (`c` or `x`). The callers differ a lot. CareerTests filters by class name and reads tooltips, ProfileTests collects `Label` text, and TrainingTests counts elements by name. All of them depend only on that same traversal order and on getting the root itself back first.

I'll put a single public static `All` in a static class next to `GameFixture`, with the same body, which keeps the order and the root-first behaviour. Each test file then imports it with `using static`, so the call sites stay exactly as they are. An extension method or a method on `GameFixture` would mean touching every caller for no gain. Because nothing about the walk changes, the existing tests already cover it, and no new test is needed. I still need to check that no class keeps a conflicting member named `All` that would hide the import.